The unsaved-changes tracking for projects is unreliable in two ways. Renaming a subfolder does not mark the active project as modified; only renaming a root does. After saving, the project is always marked as clean, even when the save reports failure. As a result, users can close or switch projects and silently lose renames or edits that never reached disk.

In the rename handler, after node.text is set to the new name, the code only touches tabs when node.Parent is null. The comment says the project is marked unsaved when a root is renamed, but that this handler does not set the flag for subfolders. So a subfolder rename can leave activeProject._hasUnsavedChanges false. I will set the flag right after the text is assigned, before the root-only tab branch, so every accepted rename marks the project. Whatever currently marks root renames elsewhere probably becomes redundant, but setting it twice does no harm. The early continue for empty or duplicate names still skips the flag, which is correct because nothing changed.

In the save paths, both the plain save and the save with the wait dialog assign _ret from SaveFTProjectToXML and then clear _hasUnsavedChanges unconditionally. I will clear it only when _ret is true. In the wait-dialog path, an exception is already swallowed by the empty catch, and the clearing is skipped. A false return now leaves the flag set too. Tests should check that a subfolder rename sets the flag, that a rejected rename does not, and that a failing save leaves the project dirty.